Two bugs appear when exporting or editing a Halo 2 map. The suggested file name in the save dialog carries trailing null characters from the tag name. Writing a shader dependency also seems to corrupt the bytes after the reference. The save name should be clean, and the write should touch only the tag ID.

When exporting, the code builds REStrnG by copying StrnG from index 1 onward and hands it straight to sfd.FileName. The tag name probably comes from a fixed-width, null-padded field, so the string ends in Chr(0) characters. A dialog file name with embedded nulls is invalid or silently cut short. Trimming trailing Chr(0) with TrimEnd is enough. I won't strip nulls throughout the string, because only the padding at the end is the problem.

In the dependency writer, Tagid is declared as Long, which is 8 bytes. The BinaryWriter then seeks to MetaOffset + 28, the shader reference that ListBox1_SelectedIndexChanged reads, and probably writes Tagid there. A Long overload writes 8 bytes, which clobbers the 4 bytes after the ID. Declaring it Integer makes the write exactly 4 bytes. I should confirm that TagID's declared type fits in an Integer without overflow. A test should write a dependency and check that only the 4 bytes at MetaOffset + 28 change.